getTownsOfPointSet caches town point rows from the first city file it loads and then uses them for every later call. If I query 太原市 and then 石家庄市, the second query still searches Taiyuan's towns and returns wrong or empty results. A city whose file does not exist also keeps getting the old city's rows. Each query should use the rows of the city it names, a missing city file should return no towns, and the same city's file should still be read only once while it stays current.

Right now readJinxihuaFileLater first returns null if the file is missing. Then, if jinxihuaXinZhengListForSwan has any rows, it returns an empty string without reading anything. It never checks which file those rows came from. The list is static and is never cleared. So the first successful load wins for the life of the process, and getTownsOfPointSet quietly answers every later city with that first city's data. The comments on the field and in getTownsOfPointSet even describe this as how it works.

I will remember the file name next to the list. The early "already cached" return should apply only when rows exist and the requested name matches the remembered one. Otherwise I clear the list and record the new name before the existence check. That way a missing file leaves nothing cached, and a later towns query for it comes back empty instead of reusing stale rows. I considered a dictionary keyed by city, but one slot keeps memory flat and matches how callers switch cities. Dropping the cache entirely would reread the file on every region query. A file with no rows just gets read again each time, which is harmless. I also want the StreamReader closed in a finally so switching files does not leave handles open. I still need to check that reader is assigned before anything in the try can throw. I will update the field and call-site comments to describe the new behaviour.

The test should query 太原市 and then 石家庄市 and get 正定镇 from the second query. Calling readJinxihuaFileLater again on 石家庄市.txt should return "". Asking for 保定市, which has no file, should give an empty town list, and a missing path should return null.